Two mobile UI tests, the one checking that map links keep decimal points under a comma culture and the one checking that the location detail calls, maps, mails and copies, each repeat the same nine-line setup to reach a location's detail page. That setup dispatches a location, adds an order collected there, syncs, opens the order, waits for the company name, and taps Details. The duplication hides what each test is really about and makes every future location-detail test copy it again. Each test should say only which location fields it needs and then go straight to its own checks.

Both tests reach a `LocationDetail` page the same way. They make a fresh `Guid`, call `Dispatch("Locations", …)` with an anonymous object, and add an order with `CurrentAssignedDriverID = Driver1` and that location as `CollectionLocationID`. Then they `Sync()`, `OpenDetail` the order, wait until a `Label` in the detail tree shows the company, tap "Details", wait for `CurrentPage is LocationDetail`, and cast it on the main thread. Only the location's fields and the company text in the wait differ, and that text is hard-coded twice in each test ("Quai Nord", "Fjord Labs"), once in the payload and once in the wait.

I want a static helper that takes the location's fields and returns the opened page. The fields must contain the location's own ID, and the helper is the part that generates that ID. So I take a `Func<Guid, object>` and let each test build its anonymous object from the ID it is given. Passing a plain object would force the caller to create the Guid and also pass it in separately, which is the kind of repetition I am removing.

The helper should not take a company name for the wait. It can read `Company` back from what `Dispatch` returns and wait on that. This relies on `Dispatch` returning the stored row indexable by field name, with `Company` as a string. I still need to check that its return type allows `row["Company"]` and the `(string)` cast. If it does not, I'd fall back to a separate company parameter. The helper also assumes every location passed in has a `Company`; both current callers do, and I'll say so in its comment. I'll rename the order's ID local to `order` so it doesn't clash with the location `id`.

The tests keep calling `SignIn()` themselves, before the helper, as they do now. The comma-culture test goes on to save and restore `CultureInfo.DefaultThreadCurrentCulture` and `App.User.NavigationPreference` in its own try block. The call test keeps counting `DeviceState.Records` from the point where it gets the page. Neither assertion changes. The helper sits beside the existing scan helper at the bottom of the class and uses the same `WaitFor`, `Tree`, `TapOn` and `OnMain` utilities, so it needs no new plumbing.

No new test is needed because this only changes structure. What matters is that both tests still pass and still reach the page in the same state. In particular, the wait on the company label must still happen before tapping "Details", or the tap may race the detail page's load. That ordering stays inside the helper exactly as it is in each test today.